The ranged-weapon badge's weapon-change handler calls RemoveStatModifierFromSource in two places, once in each branch. The sibling melee badge has the same duplication. The handler should clear the badge's modifier once, then add it back only when the new weapon is ranged, with no change in behaviour.

Right now, on a weapon change, the handler works out a bonus from AttackDamage.BaseValue and Factor. If the new weapon has the Ranged flag, it removes any modifier from this source and then adds a new StatModifierAdditive with StatOrderType.Multiply. If it does not, it only removes the modifier. Both paths start with the same removal, so the else branch only repeats the call. I'll do the removal once before the Ranged check and drop the else. The two comments become one that explains both cases.

Behaviour stays the same. The removal is unconditional either way, and the add still only happens for ranged weapons. The melee badge already has the same edit, so the two stay in step. A test should cover three switches: ranged to ranged leaves exactly one modifier from this source; ranged to non-ranged leaves none; non-ranged to ranged adds one with the expected value.